The PDO entry type used when building process variables now exposes its values as properties instead of getter methods: bit offset, size, data type, unit, default and reserved flags, index, subindex and category. This file still calls them as methods, so it no longer compiles against that type. The variable list built from each PDO word, the folding of continuation entries into the previous variable, and the check on whether an entry belongs to a variable must work as before, with the same offsets, sizes, types, indexes and merge decisions.

Today the code takes each PDO word, casts it to EcPdoBase, and sorts its entries by BitOffset() so they come in layout order. For each entry that is not a continuation it builds a Variable. Comment comes from Unit(), Offset from BitOffset(), Size from Offset(), and DataType from Format(). EnabledForExport comes from IsDefault() and IsInWatchlist from IsReserved(). PdoEntryIndex comes from Width(), and PdoEntrySubIndex from MaxSize() with 0 as the fallback. A null Format() marks an alignment entry. A continuation entry only grows the current variable's Size by Offset() when its Category() equals the PdoEntry's RootVarName. A separate check returns true when the variable or its name is null, when Format() is set, when Category() is empty, or when the variable name matches neither b() nor Category().

The cause is outside this file. Those members of PdoEntry2 are now properties, so every call with parentheses fails to compile. The same move from methods to properties is going on elsewhere: the sync manager's Type, DefaultSize, MinSize, MaxSize, VirtualFlag and StartAddress, and the entry matching that compares Width and MaxSize against a PdoEntry's Index and Subindex. I want this file to read the entries the same way those call sites do.

I could add extension methods with the old names so the calls keep working. That would be a second access path next to the properties, and it would hide the shape the rest of the project is moving to. So I drop the parentheses at each use. Not every member changed, though. b() and C(), which give Name and CustomName, and the word's own i(), H() and dnw() stay method calls. I must leave those alone, or the code will break the other way.

The semantics have to stay exactly as they are. MaxSize is still nullable, so "MaxSize ?? 0" must keep its fallback. The alignment flag must still be "Format == null". The merge must still compare Category with RootVarName and add Offset to Size. The check keeps the same order of early returns. Sorting by the BitOffset property gives the same order as before. The loop still resets v for each word, so a merge never crosses from one word into the next.

For tests I want a word whose entries are deliberately out of order. The test should pin down that the variables come out sorted by bit offset. It should check that Offset, Size, DataType, the index, the subindex (0 when MaxSize is null) and both flags land on the right fields. It should cover that a null Format sets IsAlignmentEntry. It should cover that a continuation with a matching category grows the previous variable's Size, while one that does not match is dropped. The check function also needs cases for each of its true branches and the false one.